Reading and writing items in DorvaRex misbehaves in three ways. An item with no valid start address is added to the error list again on every pass. Grouped writes compute a buffer end that is too short. Float variants other than plain "float" get the wrong length. All three should be fixed so error reporting and buffer sizing are correct.

When the buffer for an item is below 1, the code sets Status to 3, appends the item to errorReadItems and returns -1. A bad item that is visited more than once therefore appears several times in errorReadItems. I'll guard both the status update and the append with a Contains check so each item is recorded once. -1 is still returned every time.

When items are grouped for writing, writeBufferEnd is set to the item's start address. That leaves out the bytes of the last item. I'll use GetEndAddress(address, item.Length, item.Type) instead, which keeps the end in line with how lengths are worked out elsewhere. The length helper doubles only when the lowercased type equals "float". Dword types double whenever they contain "dword", so I'll treat float the same way with Contains.

Tests should check three things. First, a repeated invalid item appears in errorReadItems only once. Second, writeBufferEnd covers the full length of the last grouped item. Third, a type such as "float" with a suffix gets doubled.